The audio maker's code has accumulated redundant constructs: a local copy of the temp WAV path used only once, needless casts to Form before showing the yes/no message box, a ToString on a value that is already a string, and a second view-model reference in the paste handler. Please tidy these without changing any behaviour.

In the preview path, `tempTTS` copies `this.TempWavFile` only to pass it to `File.Exists`. I can read `TempWavFile` directly, as long as the property returns the same path on each read; if it builds a fresh path, reading it here could differ from what `PlayMediaFile` uses, so that still needs a look. The replace-file prompt casts `MessageBoxYesNo` to `System.Windows.Forms.Form` before calling `ShowDialog`. The cast is only redundant if the class derives from Form and does not hide `ShowDialog` with its own member, which I still need to confirm. Otherwise dropping the cast changes which method runs.

The same cleanup applies in the view's code-behind. The paste handler casts `DataContext` into a local `vm`, yet already uses `viewModel` a few lines later. I want one reference, provided `viewModel` is the same object as the DataContext. The Explorer `/select` argument calls `ToString()` on the string result of `Replace`, which does nothing. No tests should need to change: paste, preview replay and the overwrite prompt should behave exactly as before.